The proxy layer no longer lines up with the current BRIDATO client library. The library now uses different names for the connection types and for the web-user administrator role, and a metier namespace the proxy still imports is not expected any more, so this file does not build. Please bring it back in line without changing behaviour. Client and user connections must keep working, and assigning or removing a contact's administrator role must still give the same results and messages.

The proxy switches on BRIDATOEnumTypeConnexion to pick the metier object for a connection. The Adresse case builds a BRIDATOMetierDossier and the WebUser case builds a BRIDATOMetierIAdmin. Further down, the administrator-role code calls webuser.HasRole with EnumWuserType.Webuser_administrator twice. On assignment it refuses with "Affectation impossible : Ce correspondant est déjà défini comme « administrateur » sur ce dossier." On removal it only calls SupprimerRoleAdministrateurDunCorrespondant when the role is present, so removal stays idempotent. The library members are being renamed to Client, Utilisateur and Administrateur, so these references break. The using of ProxyWdl.DiaClient.Metier also looks stale; the types this file needs probably all come from BRIDATO.DiaClient.Metier now. I still need to check that nothing here resolves only through the old namespace.

I could add the old names back to the enums as aliases, but that keeps two spellings for one meaning and lets new code drift. Renaming the references here is a cleaner fit. The bodies of each case and of both role checks stay exactly as they are.

One risk: if WinDev callers pass the connection type as an integer, the new members must keep the same underlying values as the old ones. That needs a look in the enum definition. A test should connect through ProxyCnx for both a client and a user connection type. It should also check that assigning an administrator who already holds the role returns the refusal message, and that removing the role from a non-administrator still returns true.